Log entries that a client sends carry their own date and time as separate yyyyMMdd and HHmmss strings, but a client log message can today be built only from an already parsed date. The wanted outcome is to record a client's entry with its own stated time, rejecting any date or time that cannot be read.

Today ClientLogMessageInfo can be built from a DateTime, a log type and a message, and it trims the type and message. A client's entry, however, arrives as text: a LOG_DATE in yyyyMMdd and a LOG_TIME in HHmmss, which is the layout the engine writes dates in. It also arrives with the client's IP address and application id. I want a constructor that takes those strings directly, so callers do not each parse the date themselves. I join the trimmed date and time and read them with TryParseExact against "yyyyMMddHHmmss" using the invariant culture. That makes the culture of the server machine irrelevant and keeps the exact format enforced. If parsing fails, I throw INVALID_LOG_DATE_TIME, so the caller can report a specific error code and not store a bogus timestamp.

prvRecDateTime still records when we received the entry (Now), separate from the client's own log time. I trim the type and message as the existing constructor does. I leave the IP address and app id as given. A test should cover several cases: a valid pair, a bad month, a time such as 246000, empty strings, and surrounding spaces, which should be accepted.